Today, if a CAN or LIN configuration object is not yet under a referrable parent and a setter such as MaxNumberOfTimeQuantaPerBit, MinNumberOfTimeQuantaPerBit, PaddingValue or TxBitRateSwitch gets a value that fails its facet check, the setter throws a NullReferenceException. This happens on objects that are still detached, for example while a model is being built or read. The bad value should instead be reported through the validator, as it is for attached objects, and then stored. With no ancestor to name, the reported path can simply be "/.../". The same setters across the related implementation classes should behave this way.

Each of these property setters checks the incoming string with a DomainClassHelpers facet check: CheckIntegerFacets, CheckPositiveIntegerFacets or CheckBooleanFacets. When the check fails, the setter submits a pattern-constraint-failed message to FoundationMain.Validator. The path for that message is built by calling GetAncestor<IAutosarReferrableObject>() and appending "/.../" to its ElementPath. The value is then assigned to the backing field whether or not the check passed. The existing comments openly say the path assumes such an ancestor exists.

The problem is that dereference. If the object has no referrable ancestor when an invalid value arrives, and GetAncestor returns null in that case, which is probably how it signals "none found", then .ElementPath throws. The exception comes out of the setter before the message is submitted and before the value is stored. That breaks the documented intent that invalid text is reported and kept, not lost.

The smallest fix is a null-conditional on the ancestor, so the expression becomes GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, string concatenation with null gives an empty string, so the path degrades to "/.../". The interpolated form used in one of the classes behaves the same way. I considered guarding with an if and skipping the message when there is no ancestor, but that would silently drop validation feedback. I also considered building a path from the object's own parents, but that is more invasive than this needs, and "/.../" already means "somewhere unnamed". Valid values never reach this code, so the change only affects the failure path.

The same expression is repeated in every facet-checked setter of these configuration classes, and the sibling classes use slightly different forms: with `this.`, with interpolation, and with or without the trailing null argument. Each occurrence needs the same treatment, and the comments that state the ancestor is required must be reworded to describe the new fallback. It is worth a search through the rest of the project for other unguarded uses of GetAncestor<IAutosarReferrableObject>().ElementPath in setters, because the same pattern probably appears elsewhere.

A test should construct one of these objects with no parent and assign a value that fails its facet check. It should assert three things: no exception is thrown, the validator receives a pattern-constraint-failed message whose path is exactly "/.../" and whose property name is correct, and the getter returns the invalid value afterwards. A second case under a referrable parent should confirm the path still starts with the parent's ElementPath followed by "/.../".